The sortie tests have no coverage for the search (tansaku) quest path. A player who has cleared story quest 1-1 should be able to open the search list, see the next quest, and tap it. They should then be asked to confirm its fuel cost before anything is spent. Confirming should start the map for that quest and deduct exactly that much fuel. This path needs a regression guard.

The existing sortie tests go from the garage into story quests and the victory flow, but nothing exercises the search button on the sortie select screen. The flow I want to pin down is: with quest_progress for quest 1 set to 1, and the gender tutorial step finished through AGAPI.Tutorial.SetGender(1), tapping T_btn_syutsugeki then T_btn_tmslct_go then T_btn_syutsuselect_tansaku shows the quest list. The list is confirmed when list_tassei_star01 appears, and its storyquestname label should read DATA.QUEST_DATA[2].quest_name. Tapping the row (btn_list_main) should open a dialog rather than start at once. Its text is "消費燃料は『…』です。" filled in with use_fuel for quest 2.

I'll write this as a new fact in SortieTests using the same fixture helpers as the other tests (GarageTop, TapUntil, Shows, Host.Show, State). I match the label with a regex over Host.Show() because the label's bracketed part probably varies. The important checks are about timing. I read fuel from State() while the dialog is open, which makes it the baseline for the charge on OK. After OK, the scene should become "Map", GL.m_map.m_quest_id should be 2, and fuel should drop by exactly use_fuel. That catches double charging, charging on the row tap, and starting the wrong quest. If the test fails, the game code behind the row tap or Map.Start still needs a look.